In the review screen, option D is placed with the wrong height. Its position check against the scroll panel uses the 20 px height set at the start of the loop instead of the height from its actual line count, so long D options can end up at the wrong horizontal offset. The same problem exists in the paper-mode screen. Separately, the string built for the correct choice does not match the paper-mode form, so clicking an option reads the wrong character as the chosen answer. Both screens should place D by its real size, and option clicks should read the correct choice.

Right now each option RichText is filled with its text, placed, and only then sized to 720 by 20 times its line count. For D, the flag7 test adds RichTextC's bottom, RichTextD.Size.Height and 2 and compares the sum with Scorepanel.VerticalScroll.Maximum. That check runs while D still has the 20 px height from the top of the loop, so a multi-line D is treated as one line. The choice between x 21 and x 31 is made on the wrong numbers. The flag8 check, which comes after sizing, already sees the real height.

The fix is to set RichTextD.Size right after its text is assigned and before flag7, so placement and the later checks all use the same height. I could instead estimate the height inside the condition from Lines.Length, but that would duplicate the sizing formula. Moving the one assignment keeps a single source of truth. The paper-mode screen has the same order for D, so I apply the same move there. That screen's comment about testing the reset height then no longer holds, and neither does the note here that D follows C's order, so both go. C is still placed before it is sized, and I leave its comment in place to describe that.

The second issue is StrAtrTemp. It is built from the literal "你選", the ChooseTypeNum value and ",正確答案:". The comment says the prefix holds the correct choice from ChooseTypeNum. With that suffix, the character before the last is part of the label, not the choice. Paper mode builds the string from constants in AttrNames, so I build it here from AttrNames.CHVsTemplateID and AttrNames.CHNameID as well. That way both modes produce the same form and one parser works for both. I still need to check that those constants put the choice exactly one character before the end. I also need to check how the click handlers slice the string, and whether anything shows StrAtrTemp alone when CHScoreID at ChooseTempID is empty, since the displayed text changes too.

A test should load a question whose PageD has several lines and a scroll Maximum above 100. It should assert that D's x is chosen using the multi-line height. A second test should confirm that clicking an option in review mode recovers the same choice as in paper mode for a given ChooseTypeNum.